The multiplayer flow (a host plus a player joining it) has no automated tests, so only the console demo exercises it. I want xunit tests that cover the host's one-time spawning of items and zombies, a player joining and appearing in both worlds, the wait for registration before joining, the maintenance menu when no host is up, and late joiners. Each test should start from a logged-in player next to a running host, and the network should be torn down afterwards so that tests do not leak into each other.

The test helpers already provide `Oyun.Dunya` for creating a host or player world and `Oyun.YeniAd` for a fresh user name. Beyond that, every multiplayer test needs the same setup. It has to register the user in `ZombieDb.Sunucu.Kullanicilar`, let the host come up, switch to the player world, fill in `Oyun.Kayit.id`/`pass`, call `Girisyapb`, and wait for `anamenu` to become active. I'll wrap that in a disposable fixture holding both worlds and the name, so `using` can shut down both worlds even when an assertion throws. The constructor takes the character index and writes it to `secilenkarakter` through ObscuredPrefs, so a test can check which character gets spawned.

Stepping has to advance both worlds together, or the host never answers the player. Waiting needs a real-time timeout of 20 seconds, so a broken join fails the test instead of hanging it. The condition has to be evaluated with the right world current, because `GameObject.Find` and `Network` read the current world. That is why the wait re-selects the world after every step, and why it accepts an optional world for host-side checks. The loop bound uses a small epsilon so that float accumulation doesn't add an extra step.

Joining calls `oyungiris.baglan` and waits until `Program.Oyuncum()` is non-null and its camera's `Neyebakiyorum` is enabled. I'll pull `Oyuncum` out of Program's printing code so the demo and the tests share one definition of "my character". While writing the join test I noticed that the spawn position and the spawn rotation come from separate random picks. The test should pin down that both come from one spawn point, and for that to mean anything the spawn points need different facings.